This source file imports several namespaces it no longer uses, including TorviVan.FrameWork, its UIText part, and some QuaviTra helper and crypto namespaces. The file should import only what it actually needs, so its real dependencies are clear and the surrounding namespace cleanup can go ahead without it.

The file's header pulls in QuaviTra.Crypto.Converter, QuaviTra.QuaviTraHelper, TorviVan.FrameWork, TorviVan.FrameWork.UIText, milador.evvodor.controls.edit.calculation and milador.evvodor.connection.commands. As far as I can tell, nothing in the body refers to types from these anymore. The same kind of stale imports sits in several sibling files that I am cleaning at the same pass. Dropping only the unused directives keeps the code itself untouched. The other imports stay as they are: QuaviTra, CommProt, Measurement, DataTypeConverter, and the remaining milador.evvodor and milador.core namespaces.

The risk with removing usings is extension methods and name resolution. If a body call quietly relies on an extension method from one of these namespaces, removing the import breaks the build. Worse, the call could bind to a different overload. Losing a namespace can also change which type a simple name resolves to, which is why another file needs an Index alias. The check is a clean build with no new errors or warnings, and unchanged behaviour in the views this file serves.